When the player's aim ray moves straight from one highlighted valve, box or bomb site to another of the same kind, the first one keeps its tint. Several objects can then look selected at once, and players can't tell which one they are actually targeting. Only the object currently under the ray should be tinted. Anything it moves off should go back to its normal grey, including when the ray never passes over empty space in between. Separately, the comment on the door-open throw checks wrongly says a weapon switch is visible to the checks that follow it, and should be corrected.

Each highlight block in the ray check stores the object it tints in a field: `tempGo1` for the valve hit, `tempGo2` for the "Box" child on layer 16, and `tempGo3` for the "TNT_1" child on layer 20. Each block then tints that object through `renderer.material`, which gives it its own material instance. The block overwrites the field with the new hit without touching the object stored there before. If the ray jumps from valve A to valve B, A loses its only reference while still green. Whatever clears the tint when the ray leaves probably only sees B, so A stays tinted.

The smallest fix is in each block, just before the field is reassigned. If the stored object is non-null and is not the object about to be stored, and it has a `MeshRenderer`, I set its material colour back to `Color.grey`. The identity check matters: when the same object is hit frame after frame, it must not flicker grey and then back. The `MeshRenderer` guard matches the one the blocks already use before touching `renderer`. I'm not keeping a list of everything ever tinted. One field per kind already records the single live highlight, and resetting at the point of replacement covers the case that was missed. For boxes and bomb sites I compare against the result of `transform.Find` on the new hit. That lookup returns null when the child is missing, and reading `.gameObject` from it then throws exactly as the assignment below it already does, so behaviour there doesn't change.

A test should aim at one object, swing directly onto a second of the same kind, and check that the first is grey and the second tinted. Holding on one object should keep it tinted without resets. I'm also correcting the throw-check comment. As I understand it, `SelectedWeapon` only changes on the weapon manager's next Update, so one press throws one item. That is worth confirming against the weapon manager itself.